The UI test classes, starting with the population and wind file tests, each carry their own copy of the same setup and teardown. Each one reaches My.Settings by reflection, saves and restores the folder settings, copies the shipped sample files into a temp folder, deletes it afterwards, and looks up form controls by name. The copies have already drifted apart: the folder name prefixes, the lists of saved settings and the cache refreshes all differ. I want this done once and shared, so each test class only states what it needs. The classes also share My.Settings and must not run at the same time.

Today PopulationWindFileTests implements IDisposable directly. It holds a shared ApplicationSettingsBase that it gets through reflection on Cap88Pc.My.MySettings, and it keeps a list of four folder settings, a dictionary of saved values and a temp folder named with an "h8-" prefix and a GUID. Its constructor copies "Population Files" and "Wind Files" from the "Default Files" folder under the base directory. It then saves those four settings and points them at the copies, with subfolders included. Dispose disposes the MDIParent, restores the settings and deletes the folder. It also has private CopyFolder and Find helpers. DatasetEditTests and ReportTests repeat nearly all of this. They also save FortranFilesFolder, copy Datasets and refresh the cached population and wind file lists. This file does not do that refresh.

I am moving the shared part into a MustInherit base class that owns the Settings handle, the DefaultFiles path, a protected _folder with one common prefix, and the saved-value dictionary. It restores the settings and deletes the folder in an overridable Dispose. Settings are saved either by a ParamArray constructor or lazily by SetSetting, so each class restores exactly what it touched and no longer keeps a hand-written list. I chose a UseSampleFiles(withDatasets) switch over a list of folder names. There are only two real cases: population and wind alone, or those plus datasets and a Fortran folder inside the temp folder. For the copy I plan to call the program's own CopyFolder rather than keep a test-side version.

In this class the constructor becomes UseSampleFiles(False). Dispose overrides the base, disposes _parent first and then calls MyBase.Dispose, so the form is gone before its folder is deleted. _folder keeps its name, so PopFile still builds the same paths. The local Find goes away. I still need to check that the base's lookup matches how this class calls it, with a form and a name. ReportTests used a form-less overload, so its call sites have to change. If UseSampleFiles refreshes the cached file lists, this class gains that refresh. That is probably a fix rather than a harm, but it needs a look.

Because every class writes to the same My.Settings, the assembly disables test parallelization. Mono's single WinForms driver needs the same. The existing tests should pass unchanged. After a run, the settings should be back to their old values and no temp folders should be left behind.